Choosing "New curve" after records have been read should ask the user first. Cancelling should leave every read record in place. Confirming should clear the data set so the display shows it empty, with a record count of 0 and a 0/0 curve label. Without this check, a stray click can throw away data that was just read from the device.

The UI tests already drive the window through window.Run: clicking toolbar ids, reading properties such as IsIdleMode and UserInteractionProxy.GetRecordCount, and waiting with Run.Until. Nothing so far covers idCurveNew after a Read, and in particular nothing covers what happens when the user declines the question. I want an end-to-end test, EC3, that reads, presses New, cancels, checks that the count equals the value Read returned, then presses New again, confirms, waits for labelControlGroupCurveDataValue1 to show "0/0", and checks that the record count is "0".

Answering the question needs a helper. Instead of stubbing the dialog, I drive @MessageBoxForm the way a user would: wait up to 20000 ms until it is visible, call PerformClick on the control at index button − 1, then wait until Visible reads null, which should mean the form is gone. I am assuming button 1 is OK and button 2 is Cancel in the form's Controls order. That order, and whether the form and its Run paths are reachable this way, still need checking in the other changed files. After cancel I also wait for IsIdleMode, so the count is read only once the application has settled.